Eternal stew bowls use a dedicated block class of their own. That duplicates meal-bowl behaviour and adds little. Bowls should instead run on a shared stew-bonus meal class, with their extra info coming from an attachable behaviour. Existing "BlockMealEternalStewBowl" block JSON must keep loading.

Right now the mod system registers "BlockMealEternalStewBowl" against BlockMealEternalStewBowl, a bowl-specific subclass. The bonus logic and the extra display details are tied to that one type, so no other meal container can reuse them. I want to split the two concerns. The bonus handling goes into a general BlockMealStewBonus class. The bowl-specific info becomes a collectible behaviour, BehaviorEternalStewBowlInfo, which I register under the name "EternalStewBowlInfo" so JSON can attach it.

I keep the registered class name "BlockMealEternalStewBowl" and only point it at the new type. That way existing asset JSON and placed blocks still resolve without a migration. The bowl block JSON probably needs the behaviour added to its behaviors list, and the old class file should be removed or folded in; both still need a check. A test should confirm that a bowl block resolves to BlockMealStewBonus, that the behaviour is present on it, and that the bonus and info tooltip come out as before.